On the breakthrough (TuPo) combination screen, the previewed defence and HP gains are wrong. The defence gain takes the material card's attack, and the HP gain is built entirely from attack. Each stat's gain should carry ComHighSys of the main card's same stat plus ComLowSys of the material card's same stat, so the preview matches what the player gets.

In the gain calculation, _addAttack is computed correctly from comHighSys times _mainCardInfo.Attack plus comLowSys times _viceCardInfo.Attack. The two lines after it look like copies of that line that were only partly edited. _addDefense uses the main card's Defence but the vice card's Attack. _addHP uses Attack for both cards. So defence and HP gains shift with the attack values, which is plainly not intended. The comment above already says the gains carry over a share of each card's stats.

The fix is to use Defence for both cards in the defence line and HP for both in the HP line. I keep the int truncation and the comHighSys and comLowSys factors as they are. A test should pin each stat separately. The cards should have distinct attack, defence and HP values, so that any mix-up produces a different number. Then the test asserts the displayed FangYu and ShengMing gain labels with 20% high and 10% low factors.